Windows that are taller than wide but still wider than the scene's 3:4 shape, such as 500x600, are fitted to their width. The 480x640 scene then grows taller than the window and gets cut off at the top and bottom. Any window shape should show the whole scene, centred with bars.

The best-fit code picks its branch by comparing the window's width with its height. That test is only right for a square scene, but the scene is 480x640. For 500x600 it fits to width: the ratio is 500/480, and the scaled height comes to about 667, which overflows 600. I'll compare the two aspect ratios instead by cross-multiplying, width times 640 against height times 480. This stays in integers and needs no float division. At exactly 3:4 both fits give the same size, and the tie goes to the height branch. The comment above the branch needs rewording to match.

In the letterboxing test I'll add a 500x600 window. It should get a 450x600 scene at x 25, because 600/640 gives 450 wide, centred in 500. The existing cases still hold. 800x400 is still fitted to height. 300x800 falls below 3:4, so it is still fitted to width.